Popup depths are hard-coded as bare numbers across the scenes. The save-status error popup and other system popups use 270, while scene confirmation popups use 240. Nothing records why these values were chosen or how they relate to each other, and changing the layering means hunting down every literal. Popup layering should come from one named, shared set of depth levels, so that system popups reliably draw above scene popups.

Right now CSaveStatusAndErrorPopup builds its CPopupWindow with a literal 270 in each of the three branches: error (YES_NO, retry/restart), reboot (OK) and cancel (OK). CGameScene's save/load error handling repeats the same 270, and so do the purchase-limit and comment-sent popups. Confirmation and notice popups inside scenes, such as enhance, awaken, the free-team notice and the gacha confirm, use 240. The intent is clear: system-level errors sit above ordinary scene popups. But it lives only in magic numbers, so a new popup can easily pick the wrong one.

My plan is to give these two tiers names in an EZOrder enum on CGameSceneManager: SYSTEMPOPUP for the error and system popups, SCENEPOPUP for the in-scene ones. Each call site then casts to int, because the CPopupWindow constructor takes an int depth. An enum inside the scene manager keeps every layer in one place, rather than scattering constants across classes. SYSTEMPOPUP must stay above SCENEPOPUP, and the simplest choice keeps the current values so rendering does not change. Popups not converted here still need a look, and so do any other layers drawn between 240 and 270. A check should confirm that a save error raised while a scene popup is open still draws on top and still takes touches.